Reordering movement orders in a fleet's naval movement grid goes wrong when the fleet also has free waypoints, which only mark a place and have a negative order index. They are counted among the orders being renumbered. Moving an order up or down should only change the positions of real queued orders. Free waypoints should keep their index.

The reorder path in NavalOrganizationService first checks that the waypoint belongs to the selected fleet. It then takes every entry from NavalOrganizationWaypoint.GetFleetWaypointEntries and sorts them by OrderIndex, then by id. Free waypoints carry a negative OrderIndex, so they sort to the front of that list. Any renumbering based on list position would probably hand them non-negative indices, which turns them into queued orders the fleet would move to. The fix is to filter out entries with OrderIndex below zero before sorting, so only the real order queue gets reordered and free waypoints keep their index.

The grid now identifies rows by waypoint id, so I'm also adding a NormalizeLongId overload. It takes an EntityId and returns the raw long, or 0 for an invalid id.

A test should create two orders and a free waypoint, then check that the grid rows match only the non-negative waypoints. It should then Move Down and Remove each order, and confirm that the free waypoint still has a negative index.